In ParallaxScroll's camera-follow step, the layer's intended position is held in a local variable named `a`. That name says nothing about its purpose, so the parallax math is hard to read and review. The variable should have a descriptive name, and the scrolling behaviour must not change.

Each update, the code divides the camera's movement since the last frame by `distance` and subtracts the result from the layer's current position. It then clamps the y component between `sizeY` and 0 and smooths toward that point with `Vector3.SmoothDamp` using a 0.005 s smooth time. The intermediate vector is called `a`. The name hides the fact that this is the destination the layer is easing toward, so a reader has to trace the math to learn what it holds. Renaming it `targetPos` states that role directly.

This is a rename only. The clamp bounds, the `velocity` ref, the smooth time and the order of operations all stay as they are. `a` is local to this block, so only its three uses here need updating. I still want to check that no other local in the method is already named `targetPos`, or the compiler will reject it. No test needs to change, because parallax movement and the y clamping should behave exactly as before.